The standard PDF should add the light-distribution notice when an article has more than one light distribution. Today it misses the case where the distributions sit in nested geometry combinations, for example one in an outer combination and another in a combination inside it. Such articles then get no notice, which misleads readers.

GetPhotometricGeometries collects distinct photometry IDs into the shared _photometricGeometryIds list, and the caller adds the notice when the count is above 1. The method clears the list at its start, and it also calls itself for nested combinations. So every nested call wipes what the outer level has already found. An outer PhotometricGeometry plus a nested one ends up as a count of one. The recursive call also sits inside the block that handles the combination's geometries, probably a loop. That means it depends on that block's iteration, and nested combinations may be skipped or visited more than once.

I move the clearing to the caller, where _photometricGeometryIds?.Clear() runs before the top-level call, and I update the summary to say the list is emptied there. The method still creates the list when it is null. I also move the recursion out of the geometry block so it runs once per combination. Clearing only at the top level fits an accumulate-while-recursing design, so I prefer it to threading a local list through the calls. A test should build an article with PhotometricGeometry 98 in an outer combination and 99 in a nested one. It should then assert that a NoticeLdcDescription info appears.